When the relay connection stays open but sends nothing for longer than the GEX feed's idle limit, the feed quietly stops for good instead of reconnecting. It should treat that silence like a dropped connection, report that it is reconnecting, and retry, so levels keep coming without a restart.

Around the call to ReadOnceAsync, the loop in GexFeed returns on any OperationCanceledException. The intent is a clean exit when the feed is disposed. But the idle limit probably works by cancelling the read through its own timeout token, not the caller's ct. That cancellation lands in the same catch, so the background loop ends with no retry and the state never changes. I'll add a filter so the catch only returns when ct.IsCancellationRequested. Any other cancellation then falls through to the general catch, which already sets Reconnecting and clears refusal, asked and received. I prefer this to a separate catch for a timeout-specific exception, because the filter covers any cancellation that does not come from the caller. A read that simply ends without throwing should also be reported as Reconnecting. So I'll call SetState(GexFeedState.Reconnecting) after the try as well, before the retry delay is computed.

The test points the feed at the test relay with a one-second idleLimit. It injects a delay hook that signals a TaskCompletionSource and then waits forever, which parks the loop at the retry. The test waits up to ten seconds, then asserts that the retry happened and that State is Reconnecting.